When editing a place's latitude, longitude or time zone in the welcome screen's custom fields, typing a new whole part over a southern, western or negative value is wrong. For example, typing 4 over a time zone of -3.5 gives 3.5, which flips the sign and corrupts the fraction. Typing a whole part should keep the value's side and its fraction, so the result here is -4.5.

The getters for CustomTimezoneHour, CustomLatDegree and CustomLngDegree return the unsigned whole part, and the sign lives elsewhere (CustomTzPosNeg, CustomLatN). The setters compute Timezone - Truncate(Timezone) + value. The leftover fraction keeps its sign, but the unsigned value is always added. For -3.5 set to 4, that gives -0.5 + 4 = 3.5. The side flips and the fraction is subtracted instead of kept. I could rebuild the value from Math.Abs and the stored sign. The simplest fix is to negate the typed value when the current value is below zero, so -3.5 with 4 becomes -4.5. This also works when the whole part is zero, as with -0.5: Truncate gives 0, but the value is still negative, so typing 3 gives -3.5. Positive values behave as before.

The same setter pattern exists in the two People views and in DailyPlace, so each one needs the same fix. The minute setters probably also deserve a look for negative values. A test should enter a person at -34.6, -58.38 and -3.5. Typing 33, 57 and 4 into the whole-part boxes should store -33.6, -57.38 and -4.5.